Several test classes each keep their own private helper for creating a named GameObject under a parent. They also each keep their own helper that turns a row of booleans into a "0110"-style string. In HintTests these are NewChild and the inline concat inside ShownFlags. Other test classes carry near-identical copies of the same code. The copies can drift apart and make tests harder to read. HintTests should use the shared test helpers for both jobs, and its behaviour and expected strings should stay exactly the same.

Right now HintTests has a private NewChild(name, parent). It creates a GameObject, parents it with SetParent(parent.transform, false), and returns it. NewHintTimer uses it to build the ad button, timer root, hint buttons, lock root, fill image and time text. ShownFlags concatenates 1 or 0 for each component's gameObject.activeSelf. SocialTests has its own NewObject with the same parenting logic plus an optional active flag. ProgressTests has a Flags(IEnumerable<bool>). PartsTests builds its own inactive objects and flag strings. These are the same jobs written several times.

I'm moving both jobs onto the shared static Game test class, next to Pointer and Sent. I'm using the SocialTests shape for object creation: NewObject(name, parent = null, active = true). That shape covers NewChild's case, and it also covers root objects and inactive ones like PartsTests' Inactive. The flag helper takes IEnumerable<bool>, so each caller does its own projection and the helper doesn't care about components or GameObjects. For HintTests, ShownFlags now selects activeSelf and passes the result to Game.Flags. NewChild goes away and NewHintTimer calls Game.NewObject with the same names and parents.

One edge case matters. NewObject calls SetActive(active) even when active is true. That is a no-op on a fresh GameObject. The owner object is still switched off while the children are attached and switched back on at the end, so HintTimer's enable order doesn't change. Game.cs needs a using for System.Collections.Generic, which ProgressTests no longer needs. The existing assertions, such as "010" for hint, panel.Hint and panel.HintNext, should pass unchanged. That shows the helper produces exactly the same strings as before.